The address of the licence web service is fixed in the code, so any deployment that needs to reach a different service location (test, staging, a moved host) means changing and rebuilding the code. It should be settable per deployment through the application's configuration, as the binding timeouts already are.

Right now the method builds its EndpointAddress from a literal URL string, while the BasicHttpBinding right beside it already takes its ReceiveTimeout and SendTimeout from ConfigurationManager.AppSettings. So the timeouts can change without a rebuild but the address cannot. The fix is to read the address from an appSettings key, LicenseWebServiceURL, the same way. I could route it through a shared settings class instead, but the nearby code reads AppSettings directly, so doing the same keeps this call consistent and small.

The config files need a LicenseWebServiceURL entry; I still need to find where that belongs. If the key is missing, AppSettings returns null and the EndpointAddress constructor will throw. That happens inside the existing try block, so I need to check that the catch there handles it sensibly rather than hiding it. A test should confirm that the endpoint comes from the configured value and that a missing key fails in a predictable way.